The screenshot behaviour on the camera works, but the fields behind the fixed-size file capture have names that say nothing about their purpose. takeHiResShot2 reads like a leftover copy of takeHiResShot, and funcWidth/funcHeight do not say they are the output image size. This makes the code hard to follow and easy to misuse. The names should describe what each one does: a pending request to write a screenshot file, and the width and height of that file. Behaviour must stay exactly the same.

Right now TakeScreenShot, which is also exposed through the "Take Screen" context menu, sets takeHiResShot2 to true. On the next LateUpdate the flag is cleared. A RenderTexture of funcWidth by funcHeight (2208 by 1242) is assigned to mainCamera, rendered, and read into an RGB24 Texture2D. The result is encoded to PNG and written to the name ScreenShotName returns. At the end takeHiResShot is also set to false. Having both takeHiResShot and takeHiResShot2 invites confusion, and "func" tells a reader nothing about what the dimensions are for.

This is a pure rename: takeHiResShot2 becomes takeFileShot, and funcWidth/funcHeight become shotWidth/shotHeight. Every use in TakeScreenShot and LateUpdate has to follow. That covers the declaration, the check and reset, the RenderTexture and Texture2D constructors, the ReadPixels rect, and the ScreenShotName call. All three fields are private, so nothing outside this class should reference them. Serialization should not be affected either, because they are neither public nor marked as serialized. I am leaving takeHiResShot alone. It is used elsewhere in the class, and resetting it here is existing behaviour I should not change while renaming. The values 2208 and 1242 stay as they are.

The main risk is a missed reference, and the compiler will catch that. A check should confirm that invoking TakeScreenShot still produces a single 2208×1242 PNG on the next LateUpdate. It should also confirm the flag is cleared afterwards, so later frames do not write more files.